The renderer can crash when the selected texture index equals the number of textures in the current archive, for example after a stale selection. The index should be treated as out of range there, so the app falls back to the splash screen instead of failing.

In frmMain, the render method's early-exit guard bails out when there is no tab, no archives, null or empty Textures, or a negative selectedTexture. Its upper bound, though, is selectedTexture > Textures.Length. Valid indices run from 0 to Length - 1, so an index exactly equal to Length slips through. The drawing code after the guard then probably indexes past the end of the array. The fix is to make that comparison >= so the guard matches the real range. I am not adding a separate clamp or reset of selectedTexture, because the guard already holds the intended logic. Only the off-by-one is wrong.

The test loads a two-texture archive and selects index 1. It then sets the private selectedTexture field to 2, which equals the count, and asserts that render() throws nothing. Index 1 remaining drawable is covered by the normal selection path.